The settlement status on the work-time schedule grid model has been redefined, and the repository that builds and exports these settlement rows no longer compiles against it. The three old statuses (only clocked time shown, can be exported, cannot be exported) are gone, replaced by plainer members describing the state of a work day. The repository should classify each day, pick days for ERP export, requeue duplicates and seed rows for work time with no schedules using the new members. Classification and export behaviour must stay exactly as they are today.

The repository builds one settlement model per work day and sets its status by comparing the scheduled time with the clocked time. If nothing has been scheduled yet (timeOfWork equals left), the day is marked OnlyShowClockedTime. If left is positive, the day takes the status set in that branch. If left is exactly zero, the day is CanBeExported. Any other result, meaning over-scheduled, gives CanNotBeExported. Only CanBeExported days get an ErpStatus, which is Completed when every schedule in the group is completed and QueuedOrRetrying otherwise. The export query at the top selects CanBeExported rows that are QueuedOrRetrying for the company. Duplicate groups of two or more requeue their exportable members. Work time with no schedules gets a fresh row marked OnlyShowClockedTime.

The enum now uses New, Valid and Invalid, so each reference in this file has to move to the matching name. The mapping is one to one: OnlyShowClockedTime becomes New, CanBeExported becomes Valid, and CanNotBeExported becomes Invalid. I will leave the positive-left branch alone, because it does not use any of the renamed members. Keeping the conditions identical matters more than tidying anything. The comparisons against TimeSpan.Zero, the Completed versus QueuedOrRetrying choice and the company filter in the query all stay exactly as written. The existing comments still describe the behaviour correctly, since they talk about exportable days and not member names.

One thing still needs a look. If this status is serialized by name to the grid client or stored anywhere, the client side and any persisted data probably have to follow the rename. Integer-backed storage would be unaffected only if the underlying values were kept in the enum. Filters or translations keyed on the old names elsewhere also need checking. The other enum renames made alongside this one (toast type, reload type and others) belong to the same cleanup but do not touch this file.

Tests should pin down the classification for each case. Zero left must give Valid with an ErpStatus, negative left must give Invalid, and an unscheduled day must give New. A day whose schedules are all completed must come out Completed. The export query must return only Valid, QueuedOrRetrying rows for the requested company. Duplicate groups must requeue only their Valid members. A work time without schedules must produce a New row whose Left equals its clocked time.